When the distributable fund amount is at or below the MinAlchemyCon threshold, the fee calculation in EOFFTP6 returns zero. For net (non-gross) distributions with an Alchemy direct amount, the minimum fee has already been deducted from the fund. That fee should be reported, not zero, so the figures reconcile.

Today EOFFTP6 only computes a fee when AvailableForDistribution6 is above Page.MinAlchemyCon. Otherwise it falls into the else branch and returns 0. For a net distribution the minimum fee has probably already been taken out of the amount being distributed. Reporting zero for it makes the fee line disagree with what was deducted. Gross distributions, and cases where Page.ADirect converts to zero, should keep returning 0.

I'll handle this inside the existing else branch rather than reworking the main branch. The condition is that Page.DataEntry.GrossDistribution is false and Convert.ToInt32(Page.ADirect) is nonzero. In that case I return Page.MinAlchemyCon multiplied by the rate, rounded to an int. The rate is AlchemyCo plus AlchemyCoFin when AchemyDirectIncludeFinance is set, matching how the finance flag is branched on above, and plain AlchemyCo otherwise. I'll also update the header comment.

Tests should cover a net distribution at exactly MinAlchemyCon and just below it, with and without the finance flag. They should also cover gross distributions and a zero ADirect, which must still return 0.